The stock plugin's scheduler does not yet offer several periodic jobs: stock replenishment, inventory preparation and barcode inventory update, defective-goods handling, and the time-based PA task. The monthly purge of quarantined database rows is not scheduled either. These jobs need to be selectable and to run again. They are waiting on the movement classes, so the plugin has to build and run cleanly with or without them.

Right now the plugin's entry list holds the fixed PluginCronTache items, including the obsolete client fusion, and then calls EntreesMailing. ApplyParams registers "Vues matérialisées showroom" and then calls InscrireMailing. Mailing already follows a pattern: a partial method is declared here and implemented in its own partial file. I want the other tasks to work the same way. Each one lives in its own file with the task class it names. If its file is not part of the build, the partial method call disappears, and the rest of the plugin still compiles. The alternative is to put the entries inline in the array, but that would bind this file to TacheCronReappro, TacheCronPrepInv, MAJINVBAR and the others before their movement classes exist.

So I declare EntreesReappro, EntreesInventaire, EntreesDefectueux and EntreesPATemporel, each taking the List<PluginEntry>. I call them right after EntreesMailing, so whatever they add lands before ToArray. I also declare InscrireSuppression and call it in ApplyParams after InscrireMailing. Its file registers "Suppression des données inutiles", which calls MetierSuppressionBASE.Delete, so the purge stays out of the inline registrations. Partial methods must return void and take no out parameters, and these fit. A test should check the entry list with and without each partial file, and check that the purge is registered exactly once.